The CLI parser spells out a separate, almost identical match arm for every `cloudflare` subcommand (help, login, status, logout). I want the same accepted inputs and results in a more compact form, so the list of subcommands is easier to read and extend. This fits the broader simplification going on elsewhere.

Right now `cloudflare` with no further arguments or with `help` gives `CloudflareCommand.Help`. `login`, `status` and `logout` each get their own arm that builds a `CloudflareInvocation` with the matching enum member. The four arms differ only in the word and the member. I'll merge them into one arm that still lists the allowed words in the pattern. The enum value then comes from `Enum.Parse<CloudflareCommand>` with ignoreCase on the first remaining argument, falling back to "help" when `rest` is empty. This relies on the `CloudflareCommand` member names matching those words case-insensitively, which I should confirm in the enum.

I'm keeping the explicit word list in the pattern on purpose, rather than letting any single argument reach `Enum.Parse` or `TryParse`. Parsing arbitrary input would accept numeric strings and enum names that aren't meant as commands. With the list in place, anything else still falls through to the `CliUsageException` arm. Tests should check that an empty `cloudflare` and each of the four words map to the right command. They should also check that an unknown word, or a valid word followed by an extra argument, still throws.